In the recorder's stop handling, the split message payload is stored in a variable called `s`, which says nothing about what it holds. Readers must check the comment to learn it carries the intermediate and final file paths. It should have a descriptive name. Behaviour stays unchanged.

When the stop message arrives, the handler closes the recorder and decodes the bytes as UTF-8. It splits them on ';' into `s`. Then it runs qtfaststart from `TempMp4Path` into `s[0]` and copies `s[0]` over `s[1]`, overwriting any existing file. The comment above already explains that the payload is "intermediate;final", and it has to name `s[1]` to warn that a missing second part throws. A one-letter name pushes that meaning into the comment instead of the code.

I'll rename the local to `paths`. That matches what it holds: two file paths. I'll also update the comment that mentions `s[1]`. The array stays indexed, not split into two named locals. The missing-part failure and the copy's try/catch keep exactly the behaviour they have now. The variable is local, so nothing outside this block needs to change, and no test beyond the existing behaviour is needed.